The settings page is out of step with the shared UI helpers and shell types: its sign-in prompt for guests passes the empty-state action under an old argument name, and its window parameter uses an outdated qualified name. It should build cleanly and keep offering guests the sign-in action.

Today the guard in the render path checks whether the tag is "general" or "accessibility" and whether the session is a member. For a guest on any other section it shows WinUi.Empty with a "Sign in" label and a callback that calls Member(Render). That call names the callback onAction. The empty-state helper probably now names it action, so the named argument no longer binds. The fix is to pass it as action. I keep it named rather than positional so it stays clear which optional slot it fills, and the behaviour stays the same: signing in re-renders the page.

The primary constructor also spells the window type as Shell.MainWindow. I use plain MainWindow to match how other code refers to it. I still need to check that Weldefen.Shell is imported in this file, and that no other MainWindow could make the name ambiguous. The base WeldefenPage takes the same window, so its parameter type must line up. A quick check of a guest opening a members-only section should confirm that the sign-in action still appears and still works.